The payroll-lock check gives the wrong answer when the server's culture isn't Turkish. On such a host an unlocked period, such as February 2026 for branch 1, can be treated as locked or fail. The lock lookup should behave the same whatever the host culture.

Two lock queries in the repository pass the period to the helper as a plain `Donem.ToString()`. These are the `PUB_ISEGIRISCIKIS_BordroKilit_Kontrolu` call (with `Konum`) and the `PUB_ISEGIRISCIKIS_BordroKilit_Donemler` call. That string follows the current thread culture, so the text the query receives changes with the host. Under a Turkish culture it probably matches what the query expects. Under invariant or US culture the day and month order and separators differ, and 1 February can be read as another date or not parse at all. I'll format both with an explicit "dd/MM/yyyy" and the invariant culture, which gives a stable string regardless of machine settings. I'm not making the culture global or changing the query's parameter types, which is a larger change. Other call sites that stringify dates for the helper probably need a look too.

The test should switch `CultureInfo.CurrentCulture` to invariant and call `BordroKilitliMi("1", new DateTime(2026, 2, 1))`. It should assert false, meaning February is not locked, and restore the culture in a finally block. That needs a session, so the session helper `Oturumla` in the profile tests becomes internal and can be reused.